On the upload-images screen for an existing payment record, retaking the same photo slot more than once piles up every retake, so all of them are sent. Only the latest new photo per slot should be kept, alongside the stored one. Also, after a failed save, either an error response or an exception, the screen stays disabled and the user cannot retry.

For a stored record, the capture handler always appends the new imageModel to inputPaymentImageModel.Images. Its comment explains that the earlier stored entry for the slot stays in the list with its PaymentImageId. Nothing removes a previous new photo for the same NumberImage, so each retake adds another entry and all of them get sent. My plan is to filter the list before appending. I drop entries whose NumberImage equals target and whose PaymentImageId equals the new model's. That removes an earlier new photo for the slot but keeps the stored entry, which has a different id. I compare with Equals rather than == in case the ids are null or boxed. I am assuming the new model's PaymentImageId differs from every stored one. That still needs a look. If it matched a stored id, the stored entry would be dropped too.

In the save path, a response with Success false shows an alert and then carries on, and the catch block only alerts. Neither re-enables the screen. I call EnableContent in both places and return after the error response, so the rest of the flow does not run. A test should retake a slot twice on a stored record and see exactly two entries for that NumberImage. It should also confirm the content is enabled again after an error response and after an exception.